The test that launches a periodic receipt always uses day 5 in March, so it never checks what happens when the receipt's day is past the end of the target month. A receipt set for day 30 and launched for February should land on 28 February 2026, with the competence and reference of the previous month (2026/01) when the competence is "MA". I want the existing test to cover that month-end case as well. A wrong date there would give a posting date that does not exist or falls in the wrong month.

Today LancarRecebimentoPeriodico_CriaOCreditoEMarcaOModelo saves a receipt with day 5 and calls LancarParaRecebimento(2026, 3, item). It then asserts the launched entry's value, competence date and reference. It also asserts the date, fixed at 5 March 2026. The two existing InlineData rows only vary competence ("MA" and "ML"), so the day clamping path of the launch logic is never exercised. This suite probably holds the companion payment test to the same month-end standard, so the receipt side should not lag behind.

Rather than write a separate test, I parameterise the existing theory with optional trailing parameters: day, month and expected date. Their defaults are 5, 3 and "2026-03-05", so the current rows keep their meaning untouched. The day feeds the Salvo helper, the month feeds LancarParaRecebimento, and the date assertion compares against DateTime.Parse of the expected string instead of a hard-coded DateTime.

The new row is "MA" with day 30, launched for month 2. It expects competence date 2026-01-31, reference "2026/01" and entry date 2026-02-28. That pins three things together: the day is clamped to the last day of a short month, the "MA" competence resolves to the previous month's end (January 31), and the reference follows the competence rather than the launch month. If the launch code does not clamp yet, this row will show it. I still need to check what the production method does for day 30 in February.